In the settings loader, the variable that builds the section name is called userSectionName. It is reused to look up the App section as well, so the name misleads readers about which section it refers to. The variable should have a neutral name so the code reads correctly. Behaviour must not change.

The code opens the per-user roaming-and-local configuration and gets the Resources.UserGroup section group. It builds a name from appName followed by Resources.SettingsSection and assigns the matching ClientSettingsSection to User. Then it switches to the Resources.AppGroup group and builds the same name into the same variable to assign App. Because that variable is called userSectionName, the App lookup looks as if it used a user-specific name. That suggests a bug that does not exist.

I will rename it to sectionName in both places. I am not merging the two builds into one string, even though they produce the same value. Keeping the current structure keeps this a pure rename with no risk to behaviour. The variable is local, so nothing outside this method needs to change. There is no new logic to test. At most, a check that User and App still resolve to the same sections as before would confirm nothing shifted.